If the menu is opened while it is still docking closed, or closed while it is still docking open, the two slide animations both run at once and fight over the panel's position. Whichever toggle comes last should win cleanly, so the scroll view ends where the player asked.

The open handler turns on openButtonMask, hides openButton and starts DockViewLeftRoutine by name. The close handler mirrors it and starts DockViewRightRoutine. Neither stops the other routine first, and the existing comment admits this. A fast tap on open then close leaves both coroutines stepping the view toward opposite sides. The result is jitter, and the final position depends on which routine finishes last, not on which button was pressed last.

Since the routines are already started by string name, the simplest fix is a StopCoroutine call with the opposite routine's name just before each start. I don't want StopAllCoroutines, because it could also cut short unrelated routines on this component. The button states are set synchronously, so they already reflect the latest request. A test should toggle open then close within one frame and check that the panel docks right with only the right routine running, and the reverse.